The loading code is hard to read. It is full of redundant casts on lambdas and method groups, hand-written enumerator loops, and null-check-then-call blocks. We want it rewritten in idiomatic C# that behaves the same, so maintainers can follow it more easily.

In this class, AsTask assigns isDone a lambda wrapped in an explicit (Func<bool>) cast. Inside, it walks _tasks with a manual List<Task>.Enumerator in a using block. For each task, a faulted one rethrows its AggregateException's InnerException when present, and any incomplete task clears allCompleted. AsDone uses the same redundant cast. The compiler infers the delegate type from isDone, so the casts add nothing. A foreach over the list compiles to the same enumerator pattern, including disposal, so I can replace the manual loop without changing iteration order.

The important part is keeping the semantics exact. The check still throws on the first faulted task it reaches, in list order, before looking at later tasks. A faulted task with no inner exception still falls through to the IsCompleted check. The sibling files get the same treatment: drop delegate and object casts, use foreach, and use ?.Invoke in place of copy-then-null-check. Existing loading tests should pass unchanged. If I add one, it should pin down that a faulted task's inner exception propagates from isDone.